Looking up a database object's name through the Cyclone COM wrapper asks for an interface identifier under an old, inconsistent Clsid name. This should move to the current identifier naming. CyCom callers also need standard HRESULT success values for checking COM return codes, so they stop hard-coding numbers.

The method that reads an object name opens a CmComAutoRelease context and asks it for an ICyDbObj through GetAndTrack, passing Clsid.IIDof(Clsid.CyDbObjId). It returns null if the interface can't be obtained, and it reads the name inside the using block so the reference is still alive. The Clsid naming probably changes elsewhere so that entries drop the "Cy" prefix and "Id" suffix. So I switch this lookup to Clsid.DbObj and leave the lifetime handling and the null return exactly as they are. Other call sites that still use the old Clsid names need a look so everything builds together.

I'm also adding S_OK = 0 and S_FALSE = 1 as public constants on CyCom. Callers that check COM return codes can then compare against named values, and S_FALSE stays a distinct success result rather than being treated as a failure. A test should confirm that the name lookup still gets ICyDbObj for a valid dbRef and still returns null when the interface is missing.